The screen walkthrough opens the offer popup but never checks what it shows, and the offer's price is only checked in a separate test that is going away. The walkthrough should confirm that the offer popup's buy button reads "Купить" with the store's price for the offer package.

Today the screen walkthrough clicks "Offer" late, after closing the money popup and just before "Back" to WindowMain. It only asserts that PopupOffer is shown. The check that the buy button carries the localized word and the price came from a standalone test in the running-program tests. That test set the Russian language and LastPlayedLevel 19 itself, and it is being dropped along with other duplicated coverage there. So that assertion needs a new home, and the walkthrough is the natural one.

I'll move the offer step up to just after the island count and the money and stars labels are checked. There I click "Offer", assert Shown<PopupOffer>(), and compare Label("BuyButton") with "Купить " plus Store.Prices for AppModel.StartOffer.GetOfferPackage(), then close it. The old late click goes away so the popup is not opened twice. I still need to confirm that this walkthrough runs with Russian as the language and with the offer unlocked. Otherwise the label or the button won't match.